OnEdit returns its failure results by casting raw integer constants such as E_ACCESSDENIED and E_FAIL to hresult. This is inconsistent with the typed hresult members and hides meaning. The same outcomes should come straight from the hresult type, so results stay readable and uniform.

Today OnEdit has three early returns that cast raw constants to hresult. Two cast E_ACCESSDENIED: one when McNativeGate.IsExternalEditorActive() is true, and one when the licensing check fails. The third casts E_FAIL when the project node exists but KmProject.ProjectFromNode returns null. The hresult type has named members for these outcomes, e_AccessDenied and e_Fail, so the casts are redundant. They also rely on the loose constants having the same numeric values as those members. I'm switching to the named members rather than keeping the casts, because that makes the intent explicit and removes the dependence on the constants.

Callers should see no change as long as the enum members hold the same values the constants did. I still need to confirm that in the hresult definition. Other places in this file and elsewhere probably use the same cast pattern, and they should be converted the same way. If E_ACCESSDENIED and E_FAIL then have no remaining users, they can go. A test should pin down that each of the three early exits still returns the same access-denied or failure value.